The efficiency graph's axis-range code in SimManager.WindowsForms is hard to read because its two bound variables are misnamed. fTopPoint holds the lower bound and fBottomPoint holds the upper bound, and only a comment warns about this. Anyone editing the clamping or margin logic can easily mix them up and introduce a bug where the wrong end gets clamped to 0 or 100. I want the names to say what the values actually are, so the comment is no longer needed. The graph's behaviour must stay exactly the same.

In the current code, fTopPoint is set from the midpoint minus half the range minus fMargin, or from fMinimum minus fMargin. fBottomPoint comes from the matching plus terms. So "top" is really the minimum and "bottom" is really the maximum. The names probably reflect screen coordinates, where smaller values sit lower on the chart. The explanatory comment above the declaration exists only because the names mislead. Later lines clamp fTopPoint at 0 and fBottomPoint at 100, the latter only when fMaximum <= 100. They also derive fMinorIntervalMargin, fExtendedMax and fExtendedMin from the two values. Those lines read wrong at a glance, because "bottom" gets the 100 clamp.

I could sharpen the comment or reorder the declarations, but that leaves the trap in place. Renaming both variables to fLowerPoint and fUpperPoint makes every use self-describing, so I can drop the comment. I'm keeping the "fPoint" style so the names match the surrounding code. It is purely a rename within this block. No expressions, comparisons or clamp thresholds change. The existing comments about clamping at 0 and the conditional 100 cap still apply unchanged.

Both variables are locals declared here. Every use I need to touch is probably between the declaration and the fExtendedMin/fExtendedMax computation, but I'll search the rest of the method to confirm nothing further down still refers to the old names. The compiler will also catch any I miss. There are no new edge cases. Any existing check on the axis bounds should give identical results for data below 0, data above 100, and the bMaxRangeUsed branch before and after the rename.